In a roguelike run's battle, the deployment panel should offer only the units the run actually owns. Today that is only loosely guaranteed: it is checked only that a unit from another faction is refused. Same-faction units the run lacks, and other factions, should neither appear nor be placeable. Taking a placed unit back should refund exactly its run price, so budgets stay consistent.

The battle test currently only shows that "place Warden" is refused. Warden is a Garrison unit, so that proves other factions are filtered out. It says nothing about a Harvest unit the run never acquired. In the first-battle setup the run holds Gleaner x3 at a run price of 54 and has 550 money. If the panel is filtered by faction rather than by the run's owned units, Banjo Bard (0:2003) could be listed and placed. So the filtering probably needs to key on the run's roster, not its faction. The stronger checks are that the field text contains neither "Garrison" nor a "] Banjo Bard" entry, and that "place Banjo Bard" is answered with "Banjo Bard is not allowed in this battle." I also add Banjo Bard's id to the roster comment so the fixture stays documented.

Taking a unit back is the other thing to pin down. After placing three Gleaners the money sits at 388/550. Unplacing one must give back the same 54 the run charged, landing on 442/550, and placing it again must return to 388/550. If the refund used a base price instead of the run price, that round trip would drift. Other tests are changing alongside this one around tab names and icons. Those need their own look, but they should not affect these battle assertions.